The target's "hits received" statistic (GolpesRecibidos) undercounts in melee combat. Today it goes up only when a non-lethal hit lands on health. Hits that break or reduce protection, and other outcomes, are not counted. Every hit that lands on a target should count once toward GolpesRecibidos, whatever the hit does, so that players' combat statistics reflect what actually happened to them.

Right now GolpesRecibidos is added only in the final else branch, the ordinary health-damage case, next to darExperiencia(Usuario, 3). The protection branch even has a comment saying it deliberately skips GolpesRecibidos. So a target whose protection absorbs the blow records no hit received, and probably neither do the other outcome branches between those two points, such as a lethal hit. Every branch then joins a shared tail: it sends the chat message with colour 3, advances ACH_Golpes for the attacker, and subtracts 5 Energia. That tail is the natural place for a per-hit count, because it already runs exactly once per landed hit.

I plan to move the AgregarEstadistica(GolpesRecibidos, 1) call out of the health branch and into that shared tail, beside ACH_Golpes. I prefer this to copying the call into each branch: a single call keeps the counts matching and avoids a double count in the health branch. I also need to update the comments in the protection and health branches so they no longer talk about GolpesRecibidos. A test should check that a protection hit, a plain health hit and a killing blow each raise the target's GolpesRecibidos by exactly one. It should also check that paths which return before the tail, if any exist, still leave it unchanged.